The world-manager setup in the game host hand-builds the damage-feedback vignettes: it creates a "DamageFeedback" UI object and wires nine hard-coded effect images onto it by field name. That list must track the component's fields by hand and mixes UI wiring into world setup. Damage feedback should be provided without this hand-kept list, and hazards must keep working.

Right now BuildWorldManagers does more than its name suggests. After adding NavigationManager and the pool's audio source, it makes a UICharacterDmgFeedback under a "DamageFeedback" UI node and loops over a fixed array of nine names, from "iceEffect" to "snowHazardEffect". For each name it creates an Image child and assigns it with Set by field name. The comment above the method also lists TrapDamage.DmgPlayers and UICharacterDmgFeedback.SetHazardEffect as users of these vignettes. The string list is the weak point: if the component gains or renames a field, the list goes stale without any warning. The stone setup has the same pattern with its three hard-coded clip names, and I am replacing that with a generic blank-art fill, so this spot should lose its list too.

I am removing the feedback block and trimming the comment so it no longer claims this method supplies the vignettes. I could keep the list and fix its names, but that keeps the same upkeep. The risk is that TrapDamage and SetHazardEffect still need a feedback instance with filled images, so I have to check where that now comes from. A test should run a trap or hazard hit and confirm there are no null references, and that exactly one UICharacterDmgFeedback exists.